The second ranking list title in the competition report does not show the standard's name in the report's language, unlike the first ranking list title. Both titles should show the standard name localized to the language in use, so that multilingual reports read consistently.

When the ranking list is split at comp.RankingListSplitLimit, the report builds two title labels through GetMultiLanguageCaptionWithFormat using the "rankingList1Phrase" and "rankingList2Phrase" keys. The first title passes comp.Standard1.NameCaptions, which is probably the per-language set of names the helper picks from. The second passes comp.Standard2.Name, a plain name. That is probably why the second title keeps one fixed name instead of following the language. The two calls differ only in their phrase key and their standard argument, and the second passes Name where the first passes NameCaptions.

The fix is to pass Standard2.NameCaptions so both calls have the same shape. I am not changing the helper or adding a fallback, because the first label already works this way. I still need to check whether Standard2 can be missing a caption for some language, and how the helper deals with that. A test should build a split competition with localized captions on both standards, then check that RankingListTitleLabel2 uses Standard2's name in each language, just as label 1 does for Standard1.